The MRC app's Configuration tab can only change port lines (COMn, UDPn, ANAn) as raw text: you type a key and a free-form value, and the app parses it. That makes mistakes easy. The edit has no idea of which ports already exist, so a UDP output can collide with a port that another interface already uses, and defaults such as the broadcast address are not tied to the MRU's own network. Port settings should be edited on the same structured I/O interfaces screen the configuration tool already provides, running with product MRC. It should check each interface, refuse to write a configuration that has errors, and write correct, commented lines back to the MRU.

Today the MRC controller wires the configuration view's LineEdited event to EditLine. EditLine takes a key and a raw value string and returns a message such as "COM2 set to: ..." or "Not a valid COM1 line". The test drives the controller this way, then calls WriteConfiguration and checks the text written to mru.cfu. The design has no model of the interfaces as a set. Each line is checked alone, so two outputs can share a UDP port without anything noticing.

The ClientConfiguration library already has a communication screen: CommunicationController, CommunicationView and CommunicationModel. That screen has per-interface validation and error-status reporting. Rather than grow the line parser with cross-port checks, I run that screen with product MRC. For this the model has to know about MRC. When the product is MRC, BuildPropertyEntity maps a group named COMn, UDPn or ANAn to MrcSerialProperties, MrcUdpProperties or MrcAnalogProperties. The model reads the MRU's address from the "Network" external, using the MRC interface mapper, so default broadcast and unicast addresses land on its network. Monitoring points get MRU and CG at indexes 0 and 1, and loaded points are numbered from 2.

A host page adapts the published configuration into the containers the screen expects, one per port line with PortSetup and Description, and it writes the lines back on save. The controller owns this page and exposes it as Interfaces so tests can reach the model. It registers the view's page-status writer as the error sink. It shows the page after the config server starts, taking IPADDRESS and NETMASK from the address file and falling back to the connection's address and "255.255.255.0" if they are missing. It hides the page on disconnect. The LineEdited wiring goes away.

Edge cases matter. A UDP port that another interface already uses must fail ValidateInterface with "The port is used by another interface". WriteConfiguration must then refuse, returning a message starting "Error detected for interface", and not write a half-valid file. Lines I don't touch must come out the same, including their comments: COM1 must still read "19200 8n1 NMEAP 100 3 % serial port 1". Existing UDP2 must still read "5610 127.0.0.255 NMEAP 200 3". Analog gain must be formatted as "3.0000 0.0000".

The test should find COM2, UDP3 and ANA4 by InterfaceName ("Serial #2", "Ethernet #3", "Analog #4") in model.OutList. It sets protocol, interval and token, then points UDP3 at 5610, a port UDP2 already uses. It asserts the validation message and the refused write. It then moves UDP3 to 5620, asserts validation passes, and sets the ANA4 gain to 3. After a successful write it checks the exact lines: "COM2 9600 8n1 NMEAP 100 3 % serial port 2", "UDP3 5620 127.0.0.1 NMEAP 100 3 % data output 2", "ANA4 0 68 3.0000 0.0000 % analog output 4", plus the unchanged COM1 and UDP2 lines. That pins down both the collision check and how lines are written back.